When the database cannot be migrated at startup, the portal still starts and serves requests against a broken database, and the process reports success. Startup should stop before the server listens, and the process should exit with a failure code, so the fault cannot go unnoticed.

Right now the top-level startup calls CreateDbIfNotExists and ignores its result. The function probably catches the failure, logs it and returns -1, but the caller keeps going, builds the options and serves traffic. SetConfigurationDefaults is also async void, so startup never waits for it and its failures cannot be handled. I'm making it return Task, along with SeedUsers, and awaiting it all the way up. That makes CreateDbIfNotExists async, and the caller must check for a non-zero result, set Environment.ExitCode to -1 and return before the server starts. The outer catch should set the same exit code. In the refusal branch, the "Aborting..." log has to come before Environment.Exit, or it never gets written. The other Program.Main should return 1 on database failure instead of 0.

The test should pin down the observable result. I point DataContext at a temp file that holds junk text, so migration fails. Then a request through the factory should fail, probably with InvalidOperationException, because the entry point ends without starting a server. If the assertion fails, the temp file is left behind. That is acceptable for a throwaway path.